DragonEnemy picks its two skills by comparing against bare numeric ids, 2 and 6. Those numbers don't say which skills they are, and they break silently if the skill numbering changes. The dragon's skill lookup should refer to its skills by name, matching how other enemies already do it.

Right now GetEnemySkill in DragonEnemy asks SkillManager's GetAllEnemySkill list for the entries whose GetId() equals 2 and 6. Nothing in the class says what those are. Elsewhere the project already casts SkillEnum members to int for these comparisons, for example NormalAttack and PoisonSmoke in GoblinKingEnemy and several entries in EnemyControl's table. I'm replacing the literals with (int)SkillEnum.FireLowSkill and (int)SkillEnum.FireMiddleSkill. That keeps the existing Find-by-id pattern intact instead of restructuring the lookup. PumpkinEnemyControl uses the same id 2, and DummyKingEnemy, GoblinKingEnemy, SkillDetailItem and EnemyControl have similar literals, so those get the same treatment.

The risk is that an enum member doesn't equal the literal it replaces. I need to confirm that FireLowSkill is 2 and FireMiddleSkill is 6 in SkillEnum. If they aren't, Find returns null and a null goes into the skill list. A test should assert that the dragon still receives exactly those two skills, both non-null, with ids 2 and 6.